On a case card's timeline, once the card itself has been deleted, viewing its attachments as they were at an earlier time no longer works: the request is answered with "Sagskortet findes ikke." because the card is not found. The timeline should still show the attachments as they were at each point in the card's history, deleted card or not.

Today GetAttachmentsAsOf calls FindCardAsync, which looks the card up in caseFile.CaseCards, the case file as it is now. A deleted card is no longer in that list, so the request returns NotFound before the temporal attachment query ever runs. The attachments themselves can probably still be read as of a time, so the problem lies only in this access check. I want FindCardAsync to take an optional asOfTicks. When it is given, it loads the case file as it was at that UTC moment through CaseCardHistory and finds the card there. For that, the controller needs FenrerixDbContext injected. The role is still worked out from the current case file, so access follows today's role, while the card and its read rules come from the historic version.

The other callers pass nothing and keep the current lookup. Changing or deleting a card that is already gone should still be refused. The existing timeline test should also delete the DamagedObject card through the card CRUD client after the attachment has been deleted. Then it checks that the AttachmentChanged entries and the as-of attachments still come back.